Opening a web map with the Document class gives only a Map, a raw dictionary and a spatial reference. Callers cannot get a parsed model of the web map or its time slider settings. They cannot point at a portal other than ArcGIS Online, supply a reprojection service, or build the map layer for a single web map layer. When the configuration reports a load error, the layers are used anyway. The GetMapCompleted results should carry the parsed web map and its time settings. Load errors should reach the caller, and these options should be settable, so applications can go beyond a static map.

Today GetMapFromJsonInternal builds a MapConfiguration from the proxy URL and Bing token and subscribes to Loaded. It then calls config.Deserialize(json), which both loads the layers and returns the dictionary kept as additionalValues. The Loaded handler goes straight to e.Layers and builds a Map without ever checking e.Error. Every completion delegate in the chain has four arguments: map, values, spatial reference and error. These are GetMapInternal for an item, GetMapInternal for a Uri, the extent-projecting wrapper, and the JSON path. ServerBaseUrl is private and fixed in the constructor, so the portal cannot be changed from outside.

I want the JSON parsed once into a typed web map model, which also keeps the keys it does not know. That model should be handed to the caller and used to drive layer loading. The raw dictionary can come from a JavaScriptSerializer, so additionalValues keeps its shape, and config.LoadAllLayers(webMap) then does the loading. Parsing twice costs something, but it leaves existing consumers of the values alone. I considered extending Deserialize to return both the model and the dictionary. I reject that because it would keep the model hidden inside the configuration, when callers (printing, for one) need the model itself.

The web map then has to travel through every completion path, so each delegate gains a WebMap argument before the error. That includes the geometry service's Failed and ProjectCompleted handlers in the extent wrapper and the download-error branch. RaiseGetMapCompleted passes the model on and also derives time properties from the values. Two other pieces need a look. GetMapCompletedEventArgs needs a constructor that takes the time properties and the web map. MapConfiguration needs a constructor with a projection service, plus LoadAllLayers and ProcessLayer.

The Loaded handler should return early with e.Error and whatever it has when an error arrives, rather than building a map. For building a single layer, GetLayer runs ProcessLayer into a throwaway LayerCollection and hands back the first layer, or null, with the resulting spatial reference. This reuses the per-type logic instead of copying it. The metadata a layer needs to carry goes on attached dependency properties registered on Document: basemap membership, item id, pop-up templates, source JSON and sublayer URLs. That way no layer type has to be subclassed.

Time properties come from widgets.timeSlider.properties. Any missing level, or a missing or null startTime or endTime, yields null. Times are epoch milliseconds in UTC. thumbCount and thumbMovingRate are optional. Stops use timeStopInterval when its interval is positive and units are present. Otherwise they use numberOfStops when that is greater than 1. An unknown unit could make the interval generator repeat the start forever, so I cap the stops at a fixed maximum.

Tests should pin down several things. The web map model should read basemap and operational layers and round-trip keys it does not model. The time slider should give null without start and end, give interval stops that end at the extent's end, and fall back to evenly spaced stops by count. An unknown interval unit should stay bounded. A configuration error should reach GetMapCompleted as an error rather than as a map.